From the activity list, the shortcuts other than Explore do not take the player anywhere useful. The test covers only the Explore shortcut, and even that stops at the list closing. The secret merchant shortcut should walk the hero to her and open her talk. The dungeon, sweep and trial shortcuts should walk the hero to the battle gate and open the book on the dungeon page showing chapter 1's stages. Explore should also load its discovery scene. None of this should throw an exception.

Today `EnterNewActivityUI` in `BookPageManager` only sets `GotoBookPageType` and `NowBookPageType` to Dungeons. That records a page type, but the book is probably built from a different path when the hero reaches the gate, so the dungeon page never appears. The mission route already handles this: at the gate the book builds the dungeon page through `CreatUIWhenMissionCilck`, and it does so when `UIMainCity.Active.CilckInMissionUI` is set. So I want the shortcut to set that flag and let the existing route build the page. I don't want to set the page types by hand and then add a second build path. One thing I still need to check is whether the flag gets reset after use, so that a later normal visit to the gate doesn't land on the dungeon page by accident.

The test needs to follow each shortcut in order. The merchant dump should show her talk with `RoleName` set to "Mira the Merchant". The dungeon dump should show `Book_Dungeon`, with stage 1001 followed by its "The Crypt Gate" name. The sweep and trial dumps should show the chapter 1 heading again. Trial has no data of its own, so it falls back to that page. Explore moves to the last dump index and must also show `DiscoveryScene` as the loaded scene. Finally, no "Exception" should appear in the output before "game -> 2701".